When a parameter file is opened on a system that uses forward slashes in paths, the main window's caption shows "FileOpen : " with no file name. The caption should show the bare file name, such as "FileOpen : good.prm", wherever the program runs.

The open handler gets the bare file name by walking L down from the end of OpenFileDialog1.FileName. At each step it asks InStr whether a literal "\" appears at or after L. The first L where it finds one is the last backslash, and LenString takes everything after it. On a platform whose separator is "/", InStr never finds a backslash. LenString stays empty, so the caption has nothing after "FileOpen : ", and the test could only check that prefix.

Rather than hard-code a second literal, I'll search for IO.Path.DirectorySeparatorChar so the loop follows whatever the host uses. On Windows that is still "\", so behaviour there stays the same. When the path holds no separator, LenString still ends up empty, as it does now. The comment should say "separator" instead of "backslash". The test should check the full caption "FileOpen : good.prm" after loading, not just the prefix.